On the comparison report, the "Last / Current Week" range can request the wrong dates. Around New Year the current week can start in the wrong year, so both this week and last week are wrong. Choosing that range should always compare this week, from its Sunday to today, with the seven days before it. A test should check the request the report sends.

Today the week ranges take the week number from WeekOfYearISO8601(DateTime.Now). That number comes from the Thursday of the current week. The start is then found with FirstDateOfWeekISO8601(DateTime.Now.Year, iWeek). Near a year boundary that Thursday can fall in the other year, so the week number belongs to one year and is paired with another. The Sunday found then lands about a year off. The same mix-up affects the prior-year week in the other branch. I am taking the year from that same Thursday, not switching to a plain Sunday-before-today calculation, because the prior-year branch still needs a week number to match last year's week.

The existing ComparisonRowsAndPercentChange test is the natural place to pin this. I need to keep the server in a variable so I can read its Commands. After choosing "Last / Current Week", I compute the expected dates directly from DateTime.Today, with no week numbers. The expected Sunday is today minus its DayOfWeek, so on a Sunday the range is today to today. Last week runs from that Sunday minus seven days to the day before it. Loads are async, so I wait for a getreportstat command with param1=SS and param2=L3 before asserting that the exact command is present. The test can only hit a year boundary if it happens to run then. Outside that, it still pins the general rule.